The Apollo cryptic session code resolves its PrinterTypes alias to the Worldspan demand-printing function's enum rather than Apollo's own. Apollo should use the printer types defined for its own demand-printing function, so printing requests match what the Apollo host expects.

This file lives in the Apollo function namespace, yet the PrinterTypes alias points at EVDEFEN.Travel.Travelport.DataFabric.Gds.Function.Worldspan.CrypticLinkForDemandPrintingFunction.PrinterTypes. That is probably a copy from the Worldspan version. The Worldspan namespace is also imported with a using, but inside the Apollo namespace the short name CrypticLinkForDemandPrintingFunction is looked up in Apollo before that using, so it is not ambiguous. I'll retarget the alias to the Apollo CrypticLinkForDemandPrintingFunction.PrinterTypes. Casting or mapping between the two enums, or qualifying each use, would leave the wrong type at the call sites and spread the fix around.

The Apollo class needs a nested PrinterTypes enum, and I still need to check that it exists and has the members this file uses. If the member names or values differ from Worldspan's, every use here needs a look. I should also check whether the Worldspan using is still needed once the alias changes. A test should build an Apollo demand-print request and confirm the printer type resolves to Apollo's enum and produces the expected Apollo command.